Setting `SelectedItem` on the paged collection view before `ItemsSource` is set throws. Selecting an item right after setting the source can also render some items twice, because the view appends batch after batch until it reaches the selected item. A selection made with no source should simply find nothing. Once a source exists, the view should render batches up to the selected item, in order, with each item appearing exactly once.

There are two separate faults. When `SelectedItem` is not among `RenderedItems`, the selection path compares `RenderedItems.Count()` with `ItemsSource.Count()` to decide whether to render another batch and retry. That comparison dereferences a null `ItemsSource` if the selection arrives first. I want a null source to count as zero items, so the check is false and no batch is requested. The second fault is in the append path. It computes the next batch as `ItemsSource.Skip(RenderedItems.Count or -1).Take(ItemDisplayCount)` on the calling thread, then posts the actual adds to the main thread. If a second append is queued before the first one's adds run, both read the same `RenderedItems.Count` and take the same slice. The result is duplicates.

I could guard this with a flag or a lock. But `RenderedItems` is already changed only on the main thread, so the simplest fix is to compute the slice inside the `BeginInvokeOnMainThread` callback. Each queued append then sees the count left by the one before it and takes the next batch. A side effect is that the slice reads the current `ItemsSource` when it runs, not when it was queued. That is probably what we want after a source swap, but it is worth a look.

A test should create the view with `ItemDisplayCount` 2 and a selection but no source, and confirm nothing crashes. It should then set a five-item source and re-select "item 3". Finally it should assert that "item 3" ends up selected and that the rendered list is exactly item 0 onward, in order, with no repeats.